The cockpit process event page reacts only to live IO-Link event updates. Lists of active device events and past event logs that are broadcast elsewhere in the app never reach it. The page should show both, so users see current errors and event history.

The page model's constructor subscribes only to IoLinkEventLedger.Instance.EventUpdateReceived, routed to ParseDeviceIoLinkEvent. Event lists published through Xamarin.Forms MessagingCenter under "active_event_list" and "past_event_list" have no listener here, so the page never receives them. I'll add two subscriptions in the constructor, next to the ledger hookup. "active_event_list" goes to ErrorEventReceived and "past_event_list" to EventLogReceived. I'm wiring those handlers rather than polling the ledger, because the lists already travel over MessagingCenter. I also drop using directives the file no longer needs, as several related page models do.

The subscription uses List<DeviceEventsModel> as the sender type. Publishers must therefore pass the list itself as the sender and use exactly these message strings, or delivery silently fails. I still need to check that the handlers' signatures match. I also need to check whether they marshal UI updates onto the main thread. A test should publish each message and assert that the matching collection updates.